Two network tests are unreliable. The enter-level test can start a level before the post-login scene load has settled. The treasure test sells treasure 2 after buying only one treasure, and then checks the total count rather than whether that treasure is gone. Both should test what they claim.

`GuestLogin` probably kicks off a scene load. `EnterLevel_ChargesTheRunOnceCountsUseAndContinues` calls `SR.EnterLevel()` right after login, so the request can land while `SceneManager.Instance.CurrentLoadSceneState` is still mid-load. The result then depends on timing. I'll wait until that state is `Normal` before wiring the callback and entering. That matches the `Until` polling the file already uses and avoids a fixed delay.

In the treasure test, only one `BuyTreasure(1)` happens, yet `SellTreasure(2)` follows. That probably targets a treasure that was never created, and `Assert.Equal(0, GM.TreasureCount)` can pass without the sale doing anything. I'll buy twice and wait for capacity 25 with `TreasureCount == 2`. After selling, the total count is no longer the right signal, so I'll assert `GM.GetTreasure(2)` is null. That pins down the specific removal. The money check of `money + 200 - 1000` stays, covering the sale price and the slot-unlock cost together.